When a child object of an access request already carries a request GUID, validation leaves that value in place, even when it points to a different request than the one that owns it. The link should always match the owning request's GUID, so that children are never tied to the wrong request.

Right now, validation checks whether the Aggregate is an AccessRequestInfo. If it is, RequestInfoGUID is copied from the aggregate's GUID, but only when RequestInfoGUID is still default(Guid). So a stale or wrong non-empty GUID survives validation, and the object can end up linked to a request other than its owner. The comment says this assignment has to run before base validation checks the key, so whatever survives here is the value base validation checks.

My fix is to compare the field against the aggregate's GUID and overwrite it whenever the two differ. An empty GUID is one case of differing, so it is still filled in. When the values already match, nothing is assigned. A sibling object uses the same request-link pattern, and a document's OwnerGUID uses it too, so both need the same change to keep the types consistent. Tests should cover three cases. A mismatched GUID gets replaced, an empty one is filled, and a non-AccessRequestInfo aggregate leaves the field as it is.